Three gaps in the email sending code need fixing. When the DNS MX lookup fails, the error description comes back as if it were a mail server, and it can end up used as the SMTP host. A failed lookup should produce no server at all. Callers that set DoesBarcodeListContainFilenames have barcode lists that hold file paths, but the SendGrid path treats the values as barcode content, so the wrong images arrive. Those files should be embedded inline under their content IDs. Finally, CcAddress and BccAddress are ignored in the SMTP path, so copied recipients never receive the mail.

Start with the MX lookup. When DnsQuery returns a nonzero status, GetMxRecords adds the result of GetErrorDescription to the list and keeps going. The caller then takes mxRecords[0] as smtpServer. After a failure, that first element is the error text, so we try to connect to a host named after an error message. The caller already sits inside a catch that turns an exception into an empty result, and an empty array already reaches that path through the index throwing. So the consistent fix is to throw an InvalidOperationException carrying the error description instead of adding it to the list. A failed query then ends in the same empty result as "no records". I'll update the caller's comment so it no longer claims element 0 holds error text. I should check whether anything else calls GetMxRecords and relies on getting the error string back in the list.

For barcodes, the SendGrid branch always calls AttachBarcodesToSendGridMessage, which builds a JPEG in a memory stream from each value. When smtpMail.DoesBarcodeListContainFilenames is true, the values are paths, so that method renders the path itself. I'll branch on that flag, checked with == true in case it is nullable, and add a sibling method. It reads each file with File.ReadAllBytes and attaches it as "barcode.jpg", with type "jpg", disposition "inline", and the key as content ID, the same shape the existing method uses so the cid references in the body still resolve. A null list returns early. Null or empty values and paths that don't exist are skipped, which means a missing file drops that one image rather than failing the whole send. Converting the paths into the existing method's input format would make the rendering code handle two meanings, so a separate method stays clearer.

In the SMTP path, inside the branch that sets IsBodyHtml and Subject, no CC or BCC recipients are added. I'll add smtpMail.CcAddress to messageToSend.CC and BccAddress to messageToSend.Bcc, each only when it is not null or empty. MailAddressCollection.Add with a string accepts a comma-separated list, so several addresses in one field should work. The else branch is left alone here, and whether it needs the same treatment deserves a look.

Tests should cover the following. A failed MX query yields an empty result, not an error string. A filename barcode list attaches the file bytes inline under the right content ID and skips missing paths. A non-filename list still goes through the old rendering. CC and BCC appear on the built message only when set.